The game-level tests look up scene objects by calling the engine's global name lookup directly. This happens in the shot counter, the secondary-missile check, the final score panel wait, the rank badge checks and the "Congratulations" wait. Every test class does the same, so the suite depends on that engine entry point in many scattered places. I want these tests to find objects by name through one shared lookup in the test base, with the same meaning as before: the first active object with that exact name, or null when there is none. The assertions themselves should not change.

Right now this class calls GameObject.Find in five places. ActiveShots uses it to reach a projectile container and count active Projectile children, falling back to 0 through the null-conditional when the container is missing. J19 uses it to check that the secondary projectiles container has children. The end-of-stage test waits for "FinalScorePanel" and reads the alpha of each "Rank" + letter Image. The run-complete test waits up to 90 seconds for "Congratulations". The sibling test classes do the same kind of lookup. The same sweep in those classes also swaps .tag comparisons for CompareTag, transform.Find for a GetComponentsInChildren search, and eulerAngles for rotation.eulerAngles. That suggests the goal is to lean on a smaller, more basic slice of the engine API, probably so the tests depend on fewer entry points of whatever sits under EngineHost.

The approach is a protected static Find(string) on GameTest. It enumerates FindObjectsOfType<Transform>() and returns the gameObject of the first transform whose name matches exactly, or null. Within the subclasses, an unqualified Find then resolves to this helper, so each call site only drops the "GameObject." prefix. I prefer one helper in the base over patching each file's lookups separately, so any later change to how lookup works happens in one place.

There are edge cases to keep. FindObjectsOfType normally skips inactive objects, which matches GameObject.Find returning only active ones; the doc comment says so. It is still worth checking that the host honours that. The helper compares plain names and does not interpret '/' paths. None of the names used here are paths, so that difference does not matter. If two active objects share a name, "first" follows enumeration order, which may differ from before. The rank badges and panels are probably unique, but I should confirm that. Null behaviour must hold, because ActiveShots relies on ?. and the WaitUntil lambdas compare against null.

A test of the helper should pin down four things: it returns null for a name that is absent, it ignores an inactive object, it finds a nested child by its own name, and it returns an object for the names these tests use. Beyond that, the existing level tests should pass without any change to their expected values.